The register validation helpers never flag an all-ones register value. A value with the bit pattern 0xFFFFFFFF passes as valid, although the error message says it must be rejected. Both the plain and the named-register checks should reject it, as well as 0.

Both validation methods test `register == 0 || register == zeroF`, where `zeroF` is the `uint` 0xffffffff. `register` is probably a signed 32-bit `int`. If so, C# promotes both sides of that comparison to `long`. An all-ones register then arrives as -1 and is compared against 4294967295, so the test is never true. Meanwhile the `{0:x8}` format prints the same value as ffffffff. The message would show exactly the bad value it complains about, yet no error is raised. The zero check is unaffected.

The fix is to reinterpret `register` as `uint` in the second comparison, so the bit patterns are compared directly. I prefer this over changing `zeroF` to -1 or widening types, because the constant keeps matching the message text. If `register` turns out to be wider than 32 bits, the cast would truncate, so I need to confirm its declared type. Callers in other files may also need adjusting. A test should feed -1 / 0xFFFFFFFF and 0 to both overloads and expect `isError`. A normal value should still pass.